The managed definition of the RSS manager's COM interface is incomplete. It has no way to read the manager's custom property collection, and no way to get or set its screen name and screen name id. There is also no single managed type that combines the manager's methods with its events. Callers need both so they can work with the live COM object from C#.

Today IRSSMgr declares methods such as FlushTrackingQueues and the feed-retrieval call documented around vbKeepFeed, but no properties. I am adding CustomProperties as a read-only getter returning a CCustomPropertyCollection, marshalled as an interface. I am also adding ScreenName and ScreenNameId as BSTR get/set pairs. I place them at the top of the interface, before the existing methods. That matters for a vtable-bound ComImport interface, because order determines slot position. The order therefore still needs checking against the type library.

Alongside this, I am adding a CRSSMgr interface that inherits both IRSSMgr and _IRSSMgrEvents_Event, so one type exposes methods and events. The sibling files pair interfaces such as IRSSFeed and IRSSCategory with a C-prefixed interface carrying CoClass(typeof(...Class)). Here no manager class is imported, so CRSSMgr takes only ComImport and a Guid and names no CoClass. That means it cannot be constructed with new, only cast from an existing object. A test should confirm that each property reaches the correct COM member, and that events attach through CRSSMgr.